Encrypted manager data loses any character outside ASCII. A description such as "Zürich" comes back changed once it is encrypted and decrypted. Encryption and decryption need to keep non-ASCII text exactly as entered, so that users' stored values are not corrupted.

In EncodeTo64, the plaintext becomes bytes through Encoding.ASCII.GetBytes before TripleDES runs. The decode path turns the decrypted bytes back into a string with Encoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so "ü" is lost before it is ever encrypted. The cipher itself is fine; the loss happens in the conversions between strings and bytes on both sides. I switch both of these conversions to UTF8. ASCII text encodes to the same bytes under UTF8, so existing ASCII-only data still decrypts. Any data saved earlier already holds '?' in place of the lost characters, and nothing can restore those. The key hashing also uses Encoding.ASCII.GetBytes(key). I leave that as it is, because changing it would change the derived key for existing data.

The store's own Encrypt and Decrypt methods do the same ASCII conversion, so they get the same UTF8 change. Otherwise a file save would still lose the characters. A test should give a manager the description "Zürich" and check two things. First, the store saved encrypted and reopened with the right key returns the same description. Second, a round trip through Extensions.EncryptManager and DecryptManager also keeps it intact.